The daily events screen has no end-to-end test for the cave adventure. Opening the cave event from the daily page should bring up its window. The window should show the remaining throws and a countdown ending in "秒". Throwing the dice should spend one throw and walk the player onto a square. Landing on a master's-reward square should show that master's name and reward. Using the Lingbo step below VIP 2 should show the message "Vip大于等于2才能使用凌波微步". Without a test, any regression in this flow goes unnoticed.

The daily event tests already drive the game through a PlayerSession: they send events to the Anchor and wait on labels and floating tips. I want one more test that covers the cave window from start to finish. Two gaps stand in the way. First, the window looks up its remaining-throws label with GameObject.Find by the bare name "HoldAdventureUseNum", which does not resolve inside a placeholder window (issue 10). Second, cave.csv is empty (issue 11), so route 1 has no squares. For now I create a loose GameObject with a UILabel under that name. I also set cave[1].m_strPos to twelve squares, with square 3 as event 1, a master's reward. Each workaround gets a comment pointing at its issue, so both can be removed once the issues are fixed.

The test opens the window with Day_EnterBt_Event 10. It expects a use count of "5" and a ShowTime label ending in "秒". It then throws with HoleAdventure_UseEdisionSaiZi_Event and waits for the count to drop to "4". The dice are random, so the award panel may not show on the first wait. I allow a second Until rather than fixing the roll, because the test should not reach into the random source. I still need to check that the seeded route really lands on the reward square; "乔峰" and "2000" are the values I expect the data to give.

Last, I wait for HoleAdventureHandle.isDealWith so the walk has finished before I press the Lingbo button. This keeps the VIP check from racing the move animation. The test role is below VIP 2, so the pinned outcome is the GonsWords(Clone) popup carrying that exact text. No production code changes.